Packaging-kind mappings should also drive parcel types for the Wysyłam z Allegro and DHL interfaces, with Geis and Schenker still getting their codes from the same lookup. Mapped packaging should produce the carrier-specific parcel type or code, not a fixed default.

The Geis converter asks `mapowania.GetTyp<RodzajPaczkiInterfejsuGeis>` for the mapped kind when the service is not null and `IdRodzajuOpakowania` is positive. It copies `KodJednostkiManipulacyjnej` from the result. This relies on `GetTyp` handing back exactly the requested type. I am reworking the mapping service so several carrier interfaces share it. Its return type is probably becoming a common base rather than the generic parameter itself. Once that happens, this assignment and the matching one in the Schenker converter no longer compile. So I add an explicit cast to `RodzajPaczkiInterfejsuGeis` here, and the new WZA and DHL converters use the same pattern. I keep the generic argument so the lookup is still typed, and I do not make every caller downcast by hand at a different point.

The guard conditions stay as they are. An id of 0 or below still skips the mapping and keeps the default. If the lookup returns null, the cast passes it through, and dereferencing it fails as it did before. A mapping entry of the wrong interface type now fails at the cast with an invalid-cast error. I should still check that every other `GetTyp` caller gets a cast. Tests should check two things for Geis: a mapped positive id sets `KodJednostkiManipulacyjnej` from the mapping, and an id of 0 leaves the default untouched.